The colour setters for the gesture lock view take a 0xAARRGGBB value, but the code that splits it into bytes is confusing. The byte holding red is stored under the name "B", blue under "R", and then they are passed to Argb in a swapped order so the colour comes out right. It works, but it looks like a bug and invites a wrong "fix". The code should read plainly, with every colour shown exactly as it is today.

Today the correct-colour setter and the error-colour setter both take (value / 256 / 256) % 256, which is the red byte, and store it in a local named B. They store value % 256, the blue byte, in R, and then call Argb(A, B, G, R). The two swaps cancel, so 0x80FF0000 really does give Argb(128, 255, 0, 0), as the comment says. Nothing renders wrongly. The danger is in reading it: anyone who sees Argb(A, B, G, R) will want to reorder it to A, R, G, B, and that would quietly swap red and blue.

I could add a comment that explains the mismatch, as some of the sibling wrappers already do. I would rather make the names match the bytes, so R is the byte at value / 256 / 256, B is value % 256, and the call becomes Argb(A, R, G, B). At the same time I'll drop the extra parentheses and the inner (uint) cast on A, which is probably redundant if value is already a uint. The result for every input has to stay the same, including alpha 0 and the extremes 0x00000000 and 0xFFFFFFFF.

The same pattern is copied into the curtain seek bar, the picker's setTextColorCenter and the three DiyImageSeekBar colour setters. I'll fix them the same way and rewrite any comment that describes the swapped naming. A test should feed values such as 0x80FF0000 and 0xFF336699 through the matched, touched and unmatched colour setters and check the exact ARGB ints, proving the output is the same before and after.